When an integrity check scan task is created without an explicit profile name, it defaults to the wrong native profile (the scan-integrity one), not the integrity check profile. Default creation should target the integrity check profile so the task drives the right profile's state and events.

CreateIntegrityCheckScanTask takes an optional nativeProfileName. When it is null or empty, it falls back to ProfileNameConverter.NativeNameToString(ProfileName.ScanIntegrity). That enum member is probably meant for a different profile than the one this task represents. The resulting name is handed to IntegrityCheckScanTask together with the task manager, disinfection watcher, product events and profile state cache, so everything keyed on that name would follow the wrong profile. The fix is to default to ProfileName.IntegrityCheck instead. Callers that pass a non-empty name keep their behaviour because only the fallback branch changes.

I'll pick the existing enum member rather than hard-coding a string, so the converter stays the single source of native names. It still needs a look whether ProfileNameConverter maps IntegrityCheck, and whether anything else relies on ScanIntegrity. A test should create the task with null and with an empty string and check that the trace and the task's profile name equal the converted IntegrityCheck name. A second case should confirm that an explicit name passes through unchanged.